When the service runs on Mono, a control client that unsubscribes from events keeps receiving them. Subscribing twice from the same client can also register it twice. Events should reach exactly the clients that are currently subscribed. Once a client unsubscribes or its channel is closed, it should get nothing more. Separately, the suspend/resume behaviour is only tested for one case: waking up when traffic was not diverted, where no reconnect should happen. The other case, where traffic was diverted before suspend and the tunnel should come back after resume, has no test.

The management event target collection decides membership by object identity. Adding a target checks `_targets.Contains(target)`, and removing one calls `_targets.Remove(target)` and reports whether the list is now empty. That works when the callback proxy a client gets is the same object on every call. Mono, however, hands out a new callback proxy on each operation. The proxy passed to unsubscribe is therefore never equal to the one stored at subscribe time. Removal silently does nothing, and a repeated subscribe adds a second entry for the same client.

A client is really identified by its session, not its proxy object. I want both add and remove to go through one private lookup, `IndexOf`. It matches a stored target either by `Equals`, which keeps today's behaviour where proxies are stable, or by equal `IContextChannel.SessionId`. I considered keying the collection by session id and changing its shape. Matching inside the existing list is smaller and keeps the public contract of add and remove intact. Remove uses `RemoveAt` on the found index and still returns true only when the collection becomes empty.

Edge cases need care. A target that is not an `IContextChannel` has a null session, and the lookup must then fall back to plain equality rather than matching every other session-less entry. That is why the session comparison is guarded by a non-null check. Remove on an unknown target must keep returning false. An aborted client is the third case: I expect the existing broadcast path to drop faulted channels. That still needs a look, so the test should exercise it rather than assume it.

For the test contract, the control interface in the tests needs `UnsubscribeFromEvents` and a `Connect(string protocol, ConnectionReason reason)` operation, so a client can drive a real state change. The new test connects three clients and subscribes all three. It then unsubscribes the second, aborts the third, and connects over IPsec from the first. It should pin down that the first sees `ConnectionState.Connected` and that the second and third record no states at all.

For suspend/resume, I am turning the existing fact into a theory over `diverted`. Without a real tunnel interface, nothing tells the channel that traffic goes through the tunnel. So a private helper reaches the channel's service registry through the `_channel` and `_serviceRegistry` fields. From there it takes the `INetworkStateAwareness` instance, reads the backing delegate of `IsTrafficDivertedChanged`, and invokes it with `ValueEventArgs<bool>(true)`. This reflection depends on those field names and breaks on a rename. I accept that for a test, rather than widening production visibility only for testing.

The assertion on the suspend stop reason becomes an `Eventually` check that the reasons are exactly "Suspend". That way it tolerates the stop landing asynchronously. On resume, the diverted case must see the tunnel started within the longer wait of 15. The non-diverted case must still see no start within 3. The assertion compares the observed result against `diverted`, so both branches are checked by the same line.